When a unit walks out of the EMP field, it stays frozen: it keeps its `updateReady` flag cleared and is never released. Dead units also leave gaps in the EMP's sweep over its affected list. Units leaving the area should go back to acting normally, and the sweep should cover every remaining unit.

Right now `OnCollisionExit` in `AbilityEMP` only drops the exiting unit's `CharacterBaseBehavior` from `defendList`. Nothing sets its `updateReady` back to true, so a unit the EMP stopped stays stopped after it leaves. The unit is also never taken out of `blastChecker`, which probably blocks it from being picked up again if it walks back in. I'll fetch the component once and restore `updateReady` only when `defendList.Remove` returns true. That keeps me from touching units that were never on the list, including objects with no such component, where the lookup returns null. I'll also remove the exiting game object from `blastChecker`.

In `Update`, the null cleanup calls `Remove(defendList[i])` and then moves on, so the element that slides into index i is skipped. `RemoveAt(i--)` removes the entry and revisits that index. The same skip-after-remove pattern exists in `AbilityDefender`, `AbilityDot` and `AbilityHeal`, so I'll fix those too, along with the `blastChecker` removal in `AbilityDefender`.

A test should check three things. A unit exiting the EMP gets `updateReady` back to true. It can be affected again when it re-enters. Two adjacent destroyed units in the list are both cleared in a single pass.